Order records cannot reliably hold the text people type into them. An order name, comment, carrier, tracking number or invoice number containing an apostrophe or similar character either makes the insert or update fail, or gets saved in an altered form. Numeric totals and dates are also written into the SQL as text, so odd or empty values can break the statement. Order add, update, totals update and delete should store exactly what the user entered, apart from leading and trailing whitespace, whatever characters it contains.

Right now every statement in the order repository is built by joining strings. Add wraps the order name in single quotes next to the supplier id, the default order status id and three copies of today's date formatted as yyyy-MM-dd. The full update does the same for seven text fields, four money fields, three dates, two flags and the id, and the totals update and delete put the numbers straight into the SQL. To stop quotes from breaking this, each text field first goes through NormalizeText.Normalize. I'm not certain what that helper does internally, but it probably escapes or strips characters, so what is saved can differ from what the user typed, and any value it misses still corrupts the statement.

The root problem is that values are mixed into the SQL text. I want them bound as SQLiteParameter values, so the SQL is fixed and the values travel separately. With that, NormalizeText has no purpose here, and I'll replace it with a plain Trim so leading and trailing whitespace handling stays close to what users are used to. I could make the escaping helper handle more cases, but that keeps formatting numbers and dates into SQL text and keeps changing user data. Parameters avoid both problems. The table name still comes from EntityDataTable.TableName via concatenation. That's fine, because it is not user input and cannot be bound as a parameter.

MasterRepository.ExecuteNonQuery needs to accept trailing parameters. Other repositories (prices, parts, order history) are moving to the same calling style at the same time, and that also covers ExecuteQuery and ExecuteScalar. I still need to confirm that the MasterRepository signatures take a params array and attach the parameters to the command before execution, and that the insert path still returns the new row id the way callers expect. Add needs a using for System.Data.SQLite.

There are some edge cases. In Add, name may be null, so I'll coalesce it to an empty string before trimming. Before, a null name was passed straight to NormalizeText.Normalize. In the full update, fields like ShippingAndHandling or Taxes may be DBNull, which used to concatenate to nothing and leave invalid SQL like "Taxes=,". As parameters they should bind as NULL. I'll pass the raw drv values for numbers and flags and let the provider decide their types. That probably also avoids decimal separators from the current culture leaking into the SQL. Dates still go through DateTimeHelper.DateTimeFormat so their stored format doesn't change. In Add, one @Date parameter fills all three date columns, which matches the three identical values today. After the database write, the in-memory DataRow is updated the same way as before.

In the totals update the SQL assigns PartTotal twice. I'm only changing how the values reach the statement, not which columns it sets. The delete binds @Id instead of concatenating the id, and the rest of that method stays the same.

Tests should check that an order whose name, comment and tracking number contain apostrophes and double quotes can be added, updated and read back character for character, with surrounding whitespace trimmed. Another test should update an order with null money fields and confirm the statement succeeds. Others should check that the totals update stores the given values for the right OrderId, that Add returns a usable id and writes today's date to all three date columns, and that delete removes only the targeted row.